In the patient mapper, a couple of methods store a result in a local variable only to return it on the next line. This is noise that analyzers flag. The same pattern exists across the persistence and controller layers. It should be cleaned up without changing any behaviour.

In the patient mapper, the method that reads a cursor assigns the result of ObtenhaBMO to a local paciente and returns it on the next line. ObtenhaPaciente does the same with the result of Consultar, put into p. Neither local is ever read again or checked, so each is just an extra name. I'll return the call results directly. Evaluation order, null returns, and the fallback return null after the block all stay the same. The comment about the several round trips per loaded patient still applies, because ObtenhaBMO runs exactly as before.

I'm applying the same inline-return cleanup in the other mappers, facades and controllers that have this pattern, so the codebase stays consistent. No new tests are needed, since nothing observable changes. The existing lookups for patients, orders, addresses and people should still return the same objects, or null.